The change-dimensions dialog no longer lines up with the exchanger's support and nozzle lists, which now count from zero. It reads and writes the wrong support, shell nozzle and head nozzle, or fails with an index error, when the user applies new dimensions or opens the dialog. Applying dimensions should read and update the first and second supports, every shell nozzle in order, and the first stationary-head and rear-head nozzles. Opening the dialog should show or hide its rows based on those same items. Until this is fixed, edited dimensions land on the wrong parts.

When dimensions are applied, this form takes the two support locations from cSupports, works out a location for each shell nozzle in the Snl array, sets the stationary-head and rear-head nozzle distances, and then writes everything back. Every collection access uses 1-based indices. Supports are Item(1) and Item(2). Shell nozzles are Item(n), Item(n + Scnt) and Item(j). The stationary-head nozzles are Item(1) and Item(2). The display code that hides rows also reads shell nozzles 1 and 2 and the first stationary-head nozzle's WeldsTo.

Those collections are now zero-based. The dataset tests index colShellNozzles(0) for the first created nozzle, and the drawing code is moving to Item(0) and Item(1) for the first two shell nozzles. Under that model, every Item(k) here reaches one element too far. The position checks (pShellRear, pShellBothEnds, pShellCentral) test the next nozzle's position, and the computed location is stored on the neighbouring nozzle. The last index in each loop runs past the end. With exactly two supports or two stationary-head nozzles, Item(2) is out of range.

I could rebase the local arrays (Snl, Rnl, Snll, SuportL) to zero as well, but that would mean reworking arithmetic that depends on 1-based counting. That includes the n > 1 tests that treat the first nozzle of a group specially, Snl(n - 1) + SAdd for central nozzles, j = n + euScnt - Rcnt, and the checks Scnt = 1, (euScnt - Scnt) = 1 and Rcnt = 1. Doing that would risk changing the nozzle logic, not just the indexing. Instead I keep the arrays and loop counters 1-based and subtract one only where a collection item is read or written. So Item(n - 1), Item(n + Scnt - 1) and Item(j - 1) for shell nozzles, and 0 and 1 for supports and stationary-head nozzles. Snl(k) then always describes the k-th nozzle, stored at collection index k - 1. I also reword the comment about Rnl(2) so it talks about the second nozzle, since "item 2" now has the wrong meaning.

Edge cases. The first nozzle in each group is still told apart by n > 1, not by its collection index, so behaviour for both-ends and central nozzles stays as it was. The dished-head test on the rear-head nozzle is still guarded by cRearHeadNozzles.Count > 0. However, the write to cRearHeadNozzles.Item(0) afterwards is not guarded, and the write of Rnl(2) still needs a second stationary-head nozzle. Those assumptions are unchanged by this fix and are worth a separate look. The display code still expects at least two shell nozzles, as its comment says.

Other code that indexes these collections (cSupports, colShellNozzles, colStatHeadNozzles, colRearHeadNozzles) needs the same sweep. The baffle layout drawing is already being converted. Anything else that reads Item(1) as "the first" probably needs checking, and I should search the project for such accesses rather than assume this form is the last one.

A test should fix the mapping with a small dataset: two supports, a few shell nozzles with known positions, and one nozzle on each head. After applying dimensions, support 0 should get SuportL(1) and support 1 should get SuportL(2). A pShellRear nozzle at index 0 should get ShellLength added. A lone central nozzle should sit at mid-length. In a both-ends group, the first nozzle should stay at the front and the second move to the rear. A stationary-head nozzle whose WeldsTo contains "Dished Head" in any case should end up at location 0. Opening the dialog with equal locations on the first two shell nozzles should hide that row.